The texture components (brick, checker, magic, noise and probably others) declare their point input through the toggle factory, even though the input holds a sample point. Depending on what that factory builds, the input may have the wrong parameter kind in the component, and in any case the declaration misstates it. The point input on each texture component should be declared as a point. While I'm in these components, their value-applying code should read clearly, with names that say what each value is. Computed colours, mortar factors and brick IDs must stay exactly as they are now.

In the brick texture component, `EnumerateInputSpecs` declares the first input, keyed by `GetString128()`, with `ParamSpec.CreateToggle`. `ApplyValues` reads that same input through `GetPoint(pointIndex, index)` and passes it through `ToVec4` into `Patterns.Brick`, so the component treats it as a point. The spec names a toggle, which is at best misleading and probably gives the parameter the wrong kind. The checker, magic and noise texture components use the same pattern for their point inputs, so I will correct all of them together. Each will declare the point input through the point factory on `ParamSpec`.

I keep the fix at the declaration. I don't want to adjust how the value is read, because `GetPoint` is already the correct accessor. The toggle factory still exists for real boolean settings. The noise component's normalize descriptor should be built with `ParamDescriptor.CreateToggle` rather than `CreateLabeled`, which makes "toggle" mean a boolean on/off setting and nothing else.

The body of `ApplyValues` is hard to follow, and the naming is the main problem. The parameter is called `e`. `settings` holds `BrickSettings.Default`. The per-index `BrickSettings` that actually goes to `Patterns.Brick` is called `opts`, and the point is `pt`. I will rename them to `data`, `defaults`, `settings` and `point`, so each name says what the value is. The lambda is first stored in an `Action<int>` local and then handed to `e.ForEachIndex` at the end of the method. I will pass it straight to `data.ForEachIndex` instead, which saves the reader from hunting for where the action runs. The other texture components get the same treatment. In the magic component I will also rename `_type` to `_depth`, because that setting is a depth selection, and in the noise component the condition helpers become `UsesOffset` and `UsesGain`.

Behaviour must not change. Each field still falls back to the matching member of `BrickSettings.Default` when its input is absent. `OffsetFrequency` and `SquashFrequency` still use `GetRounded`. A `BrickWidth` or `RowHeight` of zero or less still throws an `ArgumentException` with `GetString510()`, inside the per-index callback, so the check still happens per element. When an input is missing, the colours still default to 204,204,204, 51,51,51 and black. When `result.Mortar == 1`, the tint step still uses `color1` directly and skips `Lerp`, and the final colour is still lerped toward the mortar colour by `result.Mortar`. The colour, mortar and brick-ID outputs still go to the same output indices.

There is one risk in the renaming. `settings` used to be the shared default and now names the per-index value, so no leftover reference should silently point at the wrong object. Because `Patterns.Brick` takes `in settings`, it has to receive the per-index struct, not `defaults`. Other components that reach the factory named `CreateToggle` for inputs that are really points still need a look, because the same mistake could exist there too.

Tests should check that each texture component's point input spec has the point kind. A second test should take a fixed set of points and parameters and confirm the brick outputs (colour, mortar and brick ID) match the old values, both with inputs connected and with everything left at defaults. A third should check that a zero brick width or zero row height still throws. I would also cover the checker colour selection at `value == 1` and the magic depth selection, to show the renames left the outputs intact.